In the admin app's services fragment, the code that loads services and marks which ones are favourites is written out twice. Once it appears in the initial load, which reads the category ID from the arguments. Once it appears in the separate reload path, which uses the stored category ID. The two copies have already started to drift: only one carries the explanatory comments. Any future fix to the favourite logic would have to be made in both places. The initial load should simply reuse the existing reload logic, with no change in behaviour.

Today the initial load deserializes `categoryId` from the arguments and stores it in `mCategoryId`. It then creates the service and user services and fetches the user and the company's stored services. If the category is 0, it keeps only the user's favourites and sets `IsFavorite` to true. Otherwise it filters by `ServiceCategoryId` and sets `IsFavorite` on each instance while enumerating. The `ReloadServices` method further down runs the same queries against `mCategoryId`, but without the comments. This is plain duplication, and it is the only reason the two paths could diverge.

Since `mCategoryId` is assigned just before the duplicated block, I can replace the whole block with `await ReloadServices();`. The result is the same, because the reload reads the field that was just set. I'm keeping the assignment before the call because the order matters. I'm also moving the two explanatory comments into `ReloadServices` so the explanation of the side-effecting `Select` survives in the single remaining copy. The reverse approach, folding the reload into the initial-load code, doesn't fit, because the reload is probably also called from other places, such as after a favourite toggle.

The UI update in `RunOnUiThread` still runs after the awaited load, and any surrounding exception handling is unchanged. The same cleanup pattern is being applied to the payment-methods fragment elsewhere. A test should check that after the initial load, category 0 yields only favourites, all with `IsFavorite` true. For a non-zero category it should yield that category's services, with `IsFavorite` matching the user's favourites, identical to what a later reload produces.